In the WVHttp session code, the open and close calls first store their command string in a local variable that is used only once, in the very next line. This is noise across the networking classes. Inline these single-use temporaries so the code reads more directly, with no change in behavior.

In the open path, the result of GetOpenCommandString(openParam) is stored in cmdStr and then passed straight to Connect along with the request settings. When requestSetting is null, a new RequestSettings is used in its place. The close path does the same with the string built from "-wvhttp-01-/close.cgi?s=" and sessionID. Neither local is read anywhere else, so it adds nothing. I am applying the same cleanup to the neighbouring video, parsing and camera-parameter code, so this file should follow the same style.

Inlining keeps the order of evaluation the same. The command string is still built inside the existing try, so any exception from GetOpenCommandString is caught exactly as before. The null-settings fallback and the ReadAll call after a successful close connect stay as they are. Since nothing behavioral changes, no new test is needed. The existing open and close tests should still pass, checking the exact command text that reaches Connect.